The VIP info panel and several sibling UI wrappers are full of casts the compiler doesn't need. Every user-data lookup casts DataSysID.DS_USER to int before passing it to GetDataSys. Instantiated prefabs are cast "as GameObject". The VIP charge count is cast to int or float when that isn't needed. The noise hides the real logic and invites IDE warnings. I'd like these call sites cleaned up so they read plainly, pass the DataSysID enum straight through, and compile without redundant casts. Nothing the player sees should change: VIP level, diamonds to next tier, progress text and bar fill all stay as they are.

The VIP info wrapper fetches the user data system in three places: UpdateVipInfo, GetBuyType and the gift-purchase path. Each one calls App.Game.DataSysMgr.GetDataSys((int)DataSysID.DS_USER). When building reward rows it writes Instantiate(RewardItem) as GameObject. In UpdateVipInfo it computes needChargeToNext as confNext.diamondCount minus (int)chargeCount. It computes the bar fill as (float)chargeCount divided by (float)nextCharge. The same patterns repeat in BuyDiamondFrameWrapper, ActivityRewardFrameWrapper and the crusade map code in LittleEmpire2.GameLogic.City.

The int cast on DS_USER only makes sense if GetDataSys takes an int. I want callers to pass DataSysID directly, so I need to confirm that GetDataSys accepts the enum before I touch any call site. Every other caller has to move with it, and I'll search the project for remaining "(int)DataSysID" uses. The "as GameObject" is dead weight when the prefab field is already typed GameObject, because Unity's generic Instantiate returns the same type. I'll check that RewardItem, ItemObj, SignItem and the loaded lightObj are all GameObject-typed.

The numeric casts need the most care. Dropping (int) from chargeCount in the subtraction is only a no-op if chargeCount is already int. If it were long or unsigned, the result would either fail to compile into an int local or change arithmetic, so I must confirm its declared type first. For the progress fraction, removing the float cast on the numerator is fine. The denominator stays cast to float, so the division is still floating-point and does not fall back to integer division. I'm deliberately not touching other behaviour in these methods. Readability is the goal, and mixing in logic changes would make it harder to tell that nothing visible moved.

A test should pin down that outputs are identical before and after. With a next-tier threshold of 500 and 320 charged, the diamonds-needed text should read 180, the progress text "320/500", and the bar scale 0.64. GetBuyType should still return 1 when the user's vipLevel is at or above the requested level. The DS_USER lookup should still resolve to the same DataSysUser instance in every wrapper.